The starting player properties that a name panel sets before a match are written out by hand in several places, and the copies have drifted. The test helper for remote players leaves out "KilledBy". Every caller should get one identical set of properties so that tests and the console host behave the same.

Right now three places build the same Photon Hashtable inline. GameTest's local-player setup and the console Program's remote-player command both set IsAlive true, PlayerKills 0, DamageDealt 0, KilledBy "Nature" and PositionKilled -1. GameTest.Remote sets the same keys but has no KilledBy. So a remote player in tests starts without a KilledBy value. Any code that reads it for a death or results screen probably sees null there, but it gets "Nature" elsewhere. That is a copy-paste drift, and another copy would only invite more of it.

Scenes already holds the shared scene-building helpers, so I'll add a static method there that returns a fresh Hashtable each time. It has to be a new instance per call rather than a shared static field, because SetCustomProperties callers or Photon might change the table. I'll point all three callers at it. A test should check that a Remote player has KilledBy "Nature" and the same properties as the local player.